Values sent to the server are put into the request URL as-is. A backup image path such as "D:\R&D #2\backup+100%.img" reaches the server cut short or changed, because "&", "#", "+" and "%" carry meaning in a URL. Such values need to arrive exactly as typed. Separately, a server that never answers can leave a download waiting forever, even though a request timeout is already configured.

The URL builder returns empty if any argument is empty. Otherwise it strips one trailing "&" from In_Data and formats "{0}?{1}={2}" with the raw value. Anything after "&" becomes a new parameter, "#" starts a fragment, "+" can turn into a space, and "%" begins a bogus escape. The fix is to pass In_Data through Uri.EscapeDataString. I keep the trailing-"&" strip where it is, so it runs on the raw text before escaping. Command and key are fixed names, so I leave them unescaped. The test should set a path holding "&", "#", "+", "%" and spaces, then check that Service.BackupImagePath reads it back unchanged. The server side still needs a look to confirm it decodes the value exactly once.

In DownloadWebData, conn.Timeout is set, but GetResponseAsync ignores it. I race the response task against Task.Delay(Timeout) and call conn.Abort() if the delay wins. The awaited response then probably faults, and that surfaces as an error instead of an endless hang. I also put the response in a using block, so its stream is released once the copy into the MemoryStream finishes.